In the UI window manager, the full-screen window switching code stores the window on top of the full-cover stack in a variable named `currentFreeWin`. That name suggests a free window and misleads readers about which stack is involved. It should be named so that it plainly refers to the current full-cover window.

In the two branches that open a new full-cover window, the code first sets NextFullWindow to the incoming window. It then peeks at fullCoverWindows and calls ExitUIWindow on the window it finds. The local holding that window is named currentFreeWin, even though it always comes from the full-cover stack. Someone tracing how free and full windows interact could easily think a free window is being exited here. The nearby properties are CurFullWindow, LastFullWindow and NextFullWindow, so currentFullWin matches them.

This is a rename only. Behaviour stays the same: NextFullWindow is still set before the exit call, and the Peek still runs before LastFullWindow and CurFullWindow are updated. Each occurrence is declared inside its own block, so renaming both does not clash. Nothing outside these locals needs to change. No new test is needed, though existing tests on full-window transitions should still pass.